The entity summary view no longer builds. The shared item enums it depends on, the item type and the item direction, have moved out of the server cluster's Common namespace, but this view still refers to them there. It uses those enums to pick the icon for each row, to open the right editor when a row is chosen, and to work out the direction of an email before viewing it. The view should build against the new location and behave exactly as before. That means the same icons, the same editors opened for notes, tasks, calendar entries, emails and opportunities, and the same Outgoing default for emails.

Right now this summary view refers to the item type and item direction enums by their full name under PELDEBEX.ServerCluster.Common. It does so in three places. The first is the handler that reads the selected row, casts its stored "ItemType" int back to the enum and switches to OpenNote, OpenTask, OpenCalendar, OpenEmail or OpenOpportunity. The second is the row-building code that sets the "Type" cell to an icon from Icon.ControlIconList. The third is the email-opening method, which builds NewEmailEventArgs with a direction taken from info.ItemNews. These enums are now declared in PELDEBEX.ServerCluster.Object, so every one of those references fails to resolve.

The fix is to point every reference at PELDEBEX.ServerCluster.Object and keep the full qualification the file already uses. I could add a using directive and shorten the names. I'm wary of that, though. A bare "Object" segment sits close to System.Object, and the client has its own Entity namespaces that overlap with server-side names. Full names avoid any ambiguity, and they leave the switch bodies looking the way they do today. This is purely a rename. No case changes what it does.

The email path matters more than a plain rename would suggest. The conditional expression picks between a literal Outgoing and info.ItemNews[0].Direction. The server's ItemNew.Direction is now typed as the Object namespace's ItemDirection. If the literal stayed on the old type, the two branches would have different types and the ternary would not compile. It could also force a conversion nobody wants. Both branches have to use the same enum. The empty-list default stays Outgoing. This method still doesn't refresh the row after viewing, which is the same as before.

There are some edge cases. The ItemType enum in its new home also lists PhoneCall, Sales, Waybill, Ticket and SMS. Neither switch has cases for those, so such a row gets no icon and opening it does nothing. That matches how the switches treat any value they don't list. Unknown, Attachment and Contact keep their explicit empty cases. I also need to check something else. The "ItemType" column holds an int and is cast back with an explicit conversion, so the member order of the enum decides which editor opens. The new declaration runs Unknown, Attachment, Contact, Note, Task, Calendar, Email, Opportunity and so on. I should confirm the code that fills that column writes values from the same enum and doesn't carry ints from the older definition. Otherwise a Note could be read back as something else.

Other client files that use Common.ItemType or Common.ItemDirection will need the same treatment. The framework event argument classes and the server DTOs already use the Object namespace, so this view is probably one of several callers still on the old name. I'll search the solution for the old namespace rather than assume this file is the only one.

A test should pin down behaviour that must not shift. Building a row for each of Calendar, Note, Task, Email and Opportunity should give the matching ControlIconList image. Attachment, Unknown and Contact should leave "Type" null. Selecting a row stored with each type's int value should route to the matching Open method. Opening an email whose ItemNews list is empty should pass Outgoing as the direction. When the list isn't empty, it should pass the first entry's direction.